In the village reputation development menu, the check for whether a reward window should follow happens only once per run. If the menu is opened again later, a reward earned since then is never offered. The check should happen again each time the window opens.

At present the step that opens the new menu calls InitWindow and then fades in if the screen is faded out. Later, input and zoom are forbidden on the MapModel, and a block guarded by m_RewardWinChk == true decides whether a further window should appear. According to its comment, that block runs at most once per run and then does nothing until the step changes. Nothing in the window-opening path sets the flag again, so after the first recheck the reward check is probably skipped on every later opening.

I will set m_RewardWinChk to true just after InitWindow, so every opening of the menu arms one recheck. I am keeping the once-only guard inside the update block rather than removing it, because it stops the reward window from being re-evaluated every frame. I will also update the comment so it describes the once-per-opening behaviour. A test should open the menu, close it, earn a reward, and reopen it, then check that the reward window appears exactly once.